Two bugs in the grid control. When no inactive cell style is set, changing a property on the style the grid returns (such as its back colour) silently changes the default for every grid in the application. Separately, moving the current cell by a row or column offset can target a hidden row or column and fail. Each grid should keep its own default style, and offset moves should land on a visible cell.

With no style assigned, the InactiveCellStyle getter returns the static INACTIVE_CELL_STYLE itself. A caller who writes grid.InactiveCellStyle.BackColor = … therefore edits the shared object, and every other grid using the default changes too. My fix is a readonly per-instance field initialised from INACTIVE_CELL_STYLE.Clone(), which the getter returns instead. The null field still means "use the default", so ShouldSerializeInactiveCellStyle can keep checking the field, and only the getter's comment needs updating. A test should mutate one grid's default style and check that a second grid's style stays the same.

The offset move clamps the target row and column to the grid bounds but never checks visibility, so CurrentCellMove can receive a hidden row or column. After clamping, I step the index back toward current.RowIndex or current.ColumnIndex until Rows.GetRowState reports the Visible flag, or Columns[col].Visible is true. Skipping forward past hidden entries could run off the grid. Walking back always stops, at the latest on the current cell, which is visible. Tests should cover a hidden target inside the grid, a hidden row or column at the clamped edge, and moves in both directions.